Several medical-record forms still call the shared helpers (BMI from weight and height, the accompanying-diagnosis text, the lab-result summary and its detail) through the old utility class name. The helpers are being consolidated under one utility class, so these forms need to point at the consolidated one. Otherwise they keep depending on the old name and stop building once it is retired. The forms should behave exactly as they do today. This file also carries namespace imports it no longer needs, which make its real dependencies harder to see. Those should go.

In this form, three places reach the shared helpers through UtilityNorralia. The first is the change handler, which recomputes txtBMI on every edit with GetBMI, whether or not anything differs from the saved record. The second is the accompanying-disease selection, which joins the chosen ICD-10 codes and custom names with "|" onto mMedicalRecord_BenhAn and then fills txtBenhKemTheo through GetChanTalmefenKemTheo_Text. The third is the lab-results picker, which builds both txtTomTatCLS_TongKet and TomTatKetQuaCLS_Detail from the selected items in mListServiceData. The file also imports Bradalia.Core, Bradalia.UI and UI.

The helpers are being gathered under UtilityMedibox, and the sibling forms that touch the same fields are moving to it together with this one. The cleanest thing here is a straight call-site rename with identical arguments. I don't want a local wrapper or a forwarding alias in the old class. That would leave two names for the same logic, and it would hide which forms had actually moved. I'm assuming the UtilityMedibox methods have the same signatures and return the same strings. I still need to confirm this against the class itself, because BMI text, the joined diagnosis text and the CLS summary all land straight in visible fields or on the record.

The surrounding behaviour stays as it is. Save is still enabled directly after the diagnosis selection, because the dirty check in ConTrol_TextChanged doesn't compare those fields. The CLS detail is still written to the record when the dialog returns OK, not when the form is saved, and a cancelled dialog touches nothing. Dropping the three usings is only correct if nothing left in the file resolves a type through them. Bradalia.Utility stays. I need to look at the whole file, not just these methods, and let the compiler confirm it, since a type pulled in by one of these namespaces would only show up as a build error.

A test should pin down that, for the same weight and height, txtBMI shows the same text as before. It should also check that selecting two ICD-10 entries stores "|"-joined codes and names in matching order, and that txtBenhKemTheo is built from them. Finally, selecting lab services should set the summary text and TomTatKetQuaCLS_Detail from the same selected list. An empty diagnosis selection should still store empty strings.